The mouse and error callbacks in this event adapter take parameters named a, b, c (and a, b for the error one). Nothing in the signatures says which value is the flags, which is the x coordinate and which is the y. A doc comment has to explain the order, and the error callback reads just as badly. Anyone wiring up or reviewing handlers can easily mix up the arguments. The parameters should carry meaningful names that match the interface order, so the signatures explain themselves.

Today OnLButtonDown, OnLButtonUp, OnLButtonDblClk and OnMouseMove each take (int a, int b, int c). If a delegate is stored, they forward those values to it unchanged and in the same order. OnError takes (int a, string b) and forwards them the same way. Of the mouse handlers, only OnLButtonDown has a summary comment, and it exists just to warn that a, b, c really mean flags, x, y and must not be swapped. That is a sign the names themselves are the problem.

I'll rename the parameters to flags, x, y on the four mouse handlers and to theErrorCode, theErrorInfo on OnError. The delegate calls then pass the renamed values in the same order as before. Behaviour does not change: the null check, the forwarding and the early return stay exactly as they are. Once the names say what the values are, the OnLButtonDown comment has nothing left to explain, so I'll drop it rather than keep it in sync with the names. The OnError comment describes pass-through and the no-handler case, which is still useful, so it stays.

Renaming parameters in C# can break callers that use named arguments such as a: or b:. I should check for any of those in the project, and it probably does not matter for callback methods. The order must stay flags, x, y to match the interface. A test could raise each mouse event with three distinct values and check that the handler receives them in that order. It could also check that OnError passes the code and text through untouched.